Connecting to the discount proxy can hang far longer than the configured receive timeout when the proxy host does not answer, which freezes the till. The connection attempt should give up after the timeout with the "Timeout error!" exception, and connect normally otherwise.

Right now the method calls the blocking senderSocket.Connect first. That call only returns once it succeeds or throws a SocketException, so an unresponsive proxy stalls the caller for the operating system's own connect timeout. The BeginConnect wait that follows is meant to bound the attempt by ReceiveTimeout, but it only starts after Connect has returned. By then the socket is already connected, so calling BeginConnect on it again probably fails rather than doing anything useful.

My fix is to drop the blocking Connect and let the BeginConnect wait be the only connection path. After the wait succeeds, I call EndConnect. That completes the asynchronous operation and rethrows a refused or failed connection as a SocketException instead of handing back an unconnected socket. A malformed address still throws from IPAddress.Parse before any of this.

Tests should pin down three cases. A silent endpoint should produce "Timeout error!" within about ReceiveTimeout. A closed port should produce a SocketException from EndConnect. A listening endpoint should return a connected socket.